Win boxes are made only when a cell first wins. A box made that late may not have started before it is lit, so the first win on a cell can show its box wrongly or not at all. Every cell should have a ready box before any win.

Today WinBoxes makes each cell's WinBoxHighlighter on first use, at the cell's position, through GetBox. That first use is the moment a winning line needs the box lit. Unity has not yet run Start on a component made that frame, so the highlighter is driven before it has set itself up. The fix is to make every box ahead of time. I don't want to defer lighting by a frame or call setup by hand, because that would spread timing workarounds into the win display. The natural moment is when the reels are built. So WinBoxes registers for "OnReelsInitialized" in Awake, then walks numberOfReels by numberOfRows of SlotsEngine.Instance.machine, calling GetBox for each cell.

Some things still need a look. That notification must be posted after the machine's dimensions and the reels' cell positions are final. GetBox probably reuses boxes it has already made, so a second initialization should not duplicate them, but I need to check that. I also need to check that the boxes array is sized to match the machine. A test should light a box on the very first winning spin and check that it displays correctly on every winning cell.